In the level-sorting comparison, the values parsed from the level descriptor names are called vLevelDescriptor1 and vLevelDescriptor2. They are integers, not descriptors, so the names mislead anyone reading the sort. They should be renamed to say what they hold. Behaviour must not change.

The comparison lambda takes two descriptors and strips "Level" from each name. It parses the rest with int.Parse and compares the two integers, so the sort orders levels by their numeric suffix. The problem is only naming. The parsed values are called vLevelDescriptor1/2, which sit right beside parDescriptor1/2 and make it look as if two descriptors are being compared. I'll rename them to vLevelNumber1/2, which states what they are. I'm keeping the existing "v" prefix for locals so they match the surrounding code. I won't restructure the lambda.

Nothing else in this file depends on these locals, and the parsing, the CompareTo call and the result are unchanged. A name without a numeric suffix still throws, exactly as before. This belongs with a wider sweep of misleading local, parameter and field names in other files, each also a rename only. A test, if wanted, should pin that descriptors named like Level2 and Level10 still sort numerically, not as strings.